The calcium scoring screen is still written against the old viewer vocabulary. Its toolbar, measurement hook-up and metadata overlay use interaction modes, annotation types and screen quadrants that the shared viewer components no longer use. The measurement palette, for example, now offers Point, Line and ROI. The screen needs to work with the shared components again. Navigate, Measure, Annotate, Freehand, Mark and Erase should each put the view in the right mode. The highlighted button should follow the active tool. Slice number, window/level and the chosen metadata should keep appearing in the same corners.

Today this control drives its view controller with the old names. The toolbar handlers set InteractionMode to CalciumScoringToolState values: eNavigating, eCreatingAnnotation, eMarkingCalcium and eErasingCalcium. Annotate picks AnnotationType.eText and Freehand picks AnnotationType.eSelection. OnAnnotationTypeChanged treats e3PointAngle, eDistance and eEllipse as measurement tools that light up the Measure button. The overlay code places items with DisplayQuadrant.eTopLeft, eTopRight and eBottomRight. The measurement dialog and the other viewer types now live in QuataTia.AVT.Components. There the palette's tools are Point, Line and ROI, and the dialog defaults to Line. So this file needs that namespace imported, and every enum reference has to move to the shared spelling.

The mapping is mostly one to one, and I want to keep each behaviour. Navigate becomes NavigationState. Measure and Annotate become AnnotationState. Mark becomes SelectionState and Erase becomes UnSelectionState. Annotate keeps choosing a text annotation, now AnnotationType.Text. Freehand is the one that needs care. It used to borrow eSelection, and the shared type has a dedicated Freehand value. I use that both when the button is pressed and in the check inside OnAnnotationTypeChanged, so the round trip still lights the Freehand button.

The measurement check matters most. toolStripButtonMeasure_Click hands the controller whatever m_MeasurementDialog.GetAnnotationType() returns, and that is now Point, Line or ROI. If OnAnnotationTypeChanged kept testing old names, a measurement pick would fall into the non-measure branch. The palette would hide and Measure would lose its highlight. So the three-way check has to become Point, Line and ROI exactly. I could translate between old and new values at this boundary and keep the calcium screen on its own enums. But the dialog and controller already speak the shared types, so a translation layer would be a second source of truth for no gain.

For the overlay, the quadrant names change to TopLeftQuadrant, TopRightQuadrant and BottomRightQuadrant. The distribution logic stays as it is. The counter increments before (counter / 4) % 3 is taken, so the first three selected items go top left. After that they rotate in groups of four through top right, bottom right and back to top left. Slice number and window/level stay fixed at bottom right. I leave the format strings untouched, since the controller still parses them.

Other places still need a look. CalciumScoringToolState keeps its type name here, but its members are renamed. Probably it now aliases or extends the shared interaction states, so I need to confirm where it is defined and that SelectionState and UnSelectionState really mean marking and erasing calcium there. The designer file and any other calcium scoring sources that touch these enums will need the same rename. The comment above the Freehand handler still mentions eSelection and should be brought in line.

A test should click each toolbar button and assert the resulting InteractionMode. Annotate must yield Text, Freehand must yield Freehand, and Measure must pass on the palette's current tool, Line by default. It should also raise annotation-type changes for Point, Line and ROI and check that Measure becomes the active button. Freehand should activate its own button. With enough metadata selected, the test should confirm the quadrant rotation and that the two fixed items sit bottom right.